In the marriage-matching form, the two handlers that build each partner's birth moment from the date, hour and minute put the value in one-letter locals, `f` and `m`. These names are easy to confuse with the "f" and "m" gender strings passed in the same call. They also sit beside the `fDate`, `fHour` and `mHour` fields without saying what they hold. Anyone who reads or edits the time-correction and chart-building step has to work out what the variable means. Please give these locals clear names. Computed charts and labels must not change.

Each of the two blocks checks its inputs with plValidation, using "f" for the female block and "m" for the male one. It starts from the date part of fDate or mDate and adds the hour and minute fields. It passes the result by ref to horoUtil.setTimeCorrectionFormat with tfFemale or tfMale. It then passes that local to getRashiNakshathra with the place fields and langCode, fills the two labels from the returned model, and finally stores the local as the model's dob. The local is named just `f` or `m`. That same letter appears one argument later as a string literal, and in the validation call.

The problem is only readability. Nothing computes wrongly, but a reader scanning the long getRashiNakshathra call sees `f, "f"` next to each other and has to stop and check. The value is the corrected date of birth, and it ends up in the model's dob property. So fDob and mDob say exactly what it is and fit the existing field name. I could instead remove the local and build the value inline, but the ref parameter to setTimeCorrectionFormat needs a variable. The value is also used again for dob after the call, so a named local has to stay.

Edge cases are few. The rename must reach every use in each block: the declaration, the three assignments, the ref argument, the getRashiNakshathra argument, and the dob assignment. If one is missed in a block where that letter is a field or parameter in an enclosing scope, it could still compile and bind to the wrong thing. Each block is scoped inside its if, so the two new names cannot clash with each other. I should still check that no field named fDob or mDob exists in the class that would be shadowed. The "f" and "m" string literals, the else branches that null out the models, and the comments stay as they are.

No other code needs to change, since these are locals. A test, or a manual run, should confirm that for fixed inputs the nakshatra, pada and rashi labels and the stored dob match what they were before the rename.